When a user completes the mortgage step for a parking spot and the save fails partway, for example through a bad ID or a database error, the parking product stays locked. No one can work on it until the lock is cleared by hand. The lock should always be released once the add action ends, whether it succeeds or fails.

Today ImgBtnAdd_Click does several things in order. It loads the sale process through GetSaleProcessesInfo and checks nCompleteStatus. On that path it calls nParkingMortgageOver and nModifyParkingStatusbyContract. Only after all that does it build a ProductLockDetail with nLockStatus = 1 and the reason "办理按揭手续" and call nUnLockProduct. Any exception before the unlock leaves the lock in place. Likely causes are int.Parse on txtProcessID or txtContractID, or a failure in the database or financial layer. The user gets an error page and the product stays blocked.

The smallest fix is to wrap the processing in try and move the unlock block into finally, so it runs on every exit. I am not adding a catch. The original exception should still propagate so the failure stays visible instead of being hidden by the redirect. The Response.Redirect stays after finally, so it only runs on success. One edge case remains: the unlock code itself parses Session["nUserID"]. If that throws inside finally, it will mask the original error. A test should force the mortgage call to throw and check that nUnLockProduct is still called and the exception still reaches the caller.